The Customizações menu never offers anything. No matter what customizations are configured for a module, the menu shows only its "<lista vazia>" item, and picking an entry just says the customization is not available. The menu should list the module's configured customizations from SIS_CUSTOMIZACAO, by title and in item order. Choosing one should start the program its command names. Sites that set up module-specific tools need this to reach them from the main window.

Right now CR_f77CarregaCustomizacoes returns 0, so the menu keeps its placeholder entry. CR_s77ExecutaCustomizacao returns early on a blank tag and otherwise shows a "Customização não disponível" message. Nothing reads the SIS_CUSTOMIZACAO table at all. The gap is simply that loading and running were never implemented.

For loading, I'll query Titulo and Comando for HSIS.NroModulo ordered by NroItem using CR_fAbreSQL with a parameter. Each row fills one mnuCustomOpc element: the title goes in as the caption and the command as the Tag. Index 0 already exists as the placeholder, so I reuse it and call Load only for indexes above 0. I'll return the count so the caller can decide what to do when it is zero. With no rows, nothing is touched, which probably leaves "<lista vazia>" in place; that is worth checking in the caller. Null columns get concatenated onto an empty string. I close the recordset afterwards.

For running, the Tag is a command line, so Shell with NormalFocus is the simplest fit. I keep the blank-tag guard. A missing program should not crash the MDI, so I catch the exception and report it through CR_fMensagem with the command and the error text. Because these are external programs, CR_s77FechaCustomizacoes stays empty; only its comment changes. The test should insert two rows for module 17 and check both captions in order. It should then click the second item and wait for a file that its command creates, which proves the command really ran. Finally it should clean up the table.